Some printer constants carry wrong values. `printer_enum_icon4` is 545288, which is not a power of two and breaks the doubling sequence around it. Among the print dialog flags, the comment says `pd_usedevmodecopies` and `pd_usedevmodecopiesandcollate` are one bit under two names, yet they hold different values. Every flag after them is also one bit too high. Any caller that passes these flags to the print dialog or to the printer enumeration therefore sets or tests the wrong bits. The constants need to match the real bit values so that code using them behaves as intended.

The printer enumeration icon constants are meant to be single bits that double at each step. The neighbouring values fit that pattern: `printer_enum_icon2` is 131072, `printer_enum_icon3` is 262144 and `printer_enum_icon5` is 1048576. `printer_enum_icon4` sits between them at 545288, which is not a power of two. It is plainly a mistyping of 524288. Any mask that uses it today sets several stray low bits alongside the intended one.

The print dialog block has a deeper problem. The summary comment above `pd_usedevmodecopies` says it and `pd_usedevmodecopiesandcollate` are the same bit, one name used on input and the other on output, and that they must not be combined. The code disagrees: `pd_usedevmodecopies` is 262144 and `pd_usedevmodecopiesandcollate` is 524288. The comment matches how the Windows print dialog defines these flags, so the comment is right and the value is wrong. Because the error gave the alias its own bit, every later flag was pushed up one place. `pd_disableprinttofile`, `pd_hideprinttofile` and `pd_nonetworkbutton` sit at 1048576, 2097152 and 4194304 when they should be 524288, 1048576 and 2097152.

I could instead keep 524288 for the collate flag and reword the comment. That would be wrong twice over. It would contradict the dialog's actual flag layout, and it would make `pd_usedevmodecopiesandcollate` collide with the real value of `pd_disableprinttofile`. So I set the alias to 262144 and shift the three later flags down by one bit each. The comment keeps its meaning, but I change it to say the two values are both 262144, since naming two different numbers for one bit was misleading.

Each constant states its value in three places: the numeric argument of the `PBVariable` attribute, the descriptive string in that attribute, and the `PBLong` initializer. All three must change together, or anything that reads the attribute metadata will disagree with the runtime value. The unchanged constants, from `pd_enablesetuptemplatehandle` at 131072 downward and `printer_enum_icon5` at 1048576, already look correct. I still need to check any `pd_` constants that come after `pd_nonetworkbutton` in the file, since they may carry the same one-bit offset. I also need to search for code that compares against the old numbers directly, or that stored combined masks built from the old values.

One consequence needs care. Once `pd_usedevmodecopies` and `pd_usedevmodecopiesandcollate` are equal, OR-ing them is harmless, but a caller that tested them as separate results will now see both as set whenever either is. That is the intended semantics according to the comment, but callers that branch on them separately probably deserve a look.

A test should check that `printer_enum_icon4` equals 524288 and falls between icon3 and icon5 in the doubling sequence. It should check that the two devmode-copies flags are equal and that the later flags are distinct single bits at 524288, 1048576 and 2097152, with no overlap. Ideally it also confirms that each attribute's numeric value matches its field's initializer.